The car-distance tracking that drives the engine sound's volume is hard to follow. The variable called "closestBike" actually holds the distance to the nearest car, and the one called "closestCar" only holds a temporary snapshot taken before each car is considered. Anyone tuning or debugging the car sound is misled about which value feeds the volume. I want the names to say what each value holds, with no change to how the sound behaves.

Today, for each object that is a car, the loop copies closestBike into closestCar, then lowers closestBike to distToObject if that distance is smaller. If the car's move is rejected, because it lands on a tile it may not use or hits another car, its position is reset, closestBike is set back from closestCar, and carBlocked is set. Later, PlayDynamicSFX gets closestBike as the distance for the sound. So closestBike is the running nearest-car distance and closestCar is the saved value from before this car. The logic is right. The names are swapped in meaning, and "bike" does not match anything in this code.

The cleanest fix is a pure rename. The running minimum becomes closestCar, which is what a reader expects PlayDynamicSFX to receive. The snapshot gets a new name that says it is the value from before this car, closestCarBeforeThis. I considered dropping the snapshot and restoring some other way, but the current save-and-restore is correct and simple. Changing it would risk altering behaviour in a change meant only for clarity. Every use must switch together: the declarations, the snapshot assignment, the min update, the restore in the blocked branch, and the PlayDynamicSFX argument. If one is missed, the sound would read a stale snapshot.

Edge cases stay the same. The 9999999f starting value still gives zero volume when no car is near. A car that is already blocked still adds its distance to the minimum; only a car whose move is rejected in this pass is taken back out. A test should check that with one car moving and one already blocked nearer to the player, the volume follows the blocked car's distance just as it does now.